When the mail list is kept open for follow context and the user claims a migration mail box, the wrong row can be marked for discard. This happens when a normal mail has the same data index. The normal mail disappears at the next rebind, and the claimed migration box stays. Only the mail the user actually claimed should leave the list.

Right now QueueDiscardMail takes only a dataIndex and marks the first MailModelPointer in _modelList whose DataIndex matches. The existing comment already admits the problem. Normal and migration mails are indexed separately, so the same index can exist in both. Whichever comes first in list order is set IsDiscarded, and in the kept-list case that can be the normal mail instead of the claimed migration box. The pointer already carries IsMigration, so the fix is to match on both DataIndex and IsMigration. I prefer this to some combined key or a list position, because those would ripple into how rows are built.

Three places have to change: the interface signature, this implementation and the caller. The caller sits in the branch that checks MailBoxPageUIView.MaintainListForFollowContext, and it has IsMigration on hand, so it can pass it through. A test should add a migration mail at the same index as an existing normal mail and keep the list open. It should claim the migration box, deactivate and reactivate the list, and assert that the migration row is gone while the normal mail at that index remains.